When a model has several unconditioned underfloor zones, each with foundation surfaces, all of them end up sharing the first Kiva foundation object and none gets its own clone. Each foundation surface in the model should get its own Kiva object, whichever zone it belongs to.

Right now `underfloorCount` is declared inside the loop over `ListofUnconditionedSpaceList`, so it goes back to zero for every thermal zone group. Whenever a foundation surface is processed, the counter goes up and is compared against `dataRepository.OSFoundationKivaObjs.Count` to decide between reusing the existing Kiva object and cloning a new one. Because of the reset, the first foundation surface in each group sees a count of 1. So it probably reuses an object that an earlier zone's surface already took, and surfaces in different zones end up sharing one Kiva foundation.

The fix is to declare the counter once, before the foreach, so it counts foundation surfaces across all unconditioned groups. I prefer this to tracking "first in group" some other way, because the clone check already assumes a count that only grows. I'll update the comment to say "first foundation surface processed" rather than "first in the group". A test should build two underfloor zones, each with one foundation surface, and check that they point to two separate Kiva objects. It should also check that a single zone with one surface still uses the existing object.